Several TX level editor tools misbehave in ways the tests let through. A cancelled drag from the Assets panel can come back as a stray copy during a later, unrelated drag. A reopened panel has items that no longer drag. A missing game folder breaks the panel instead of producing a warning. Camera Control throws when no "scenecam" exists. Editing the custom ambient colours also changes the defaults. A Floor-snapped asset above the ground loses its cell and height when rotated. Lowering the tile height can leave the block layer out of range. I want tests that pin each of these down.

Most of the fixes live in the editor code. Each one needs a test that fails against the old behaviour, so I am extending the existing scenario tests instead of writing fresh fixtures. The Assets panel test already drags "Rock" and cancels with DragExited. It then checks that exactly one Rock exists. That is the right place to continue. I start a new drag that carries only "Lamp", send DragUpdated over the scene view, and expect the Rock count to stay at one. Before the fix, sceneGUI only checked whether draggedObj was null. A stale Rock from the cancelled drag would probably have been placed again. The fix clears draggedObj when the current DragAndDrop.objectReferences do not contain it.

In the same test I close every window and open the panel again from its menu item. Then I toggle the tree, drag the item at the same position, and send DragUpdated. The Rock count should now be two. The old OnDestroy unloaded the bundle with Unload(true) but kept the static rootItems, so the next open reused a tree of destroyed objects. Asserting on a placed copy tells me the tree really was rebuilt, not just drawn. After that I close the windows again, delete the PathToGame pref, and reopen. Without a bundle, LoadAssets used to read Length on null. The test expects the "HelpBox Warning: The asset bundle is not loaded!" text in the drawn window. I still need to check that OnGUI emits exactly that string when rootItems stays null.

For Camera Control, the test already closes the windows and clears the scene to show that the window refuses to stay open without a LevelSetup. Before clearing the scene, I rename "CameraRig/CameraContainer/scenecam" to "cam" and open the window. EditorWindow.open should be empty. That matches the new early close when no camera is found. Then the existing clear-scene check still runs afterwards.

In the level setup test, the "Night" colour edit already lands in ambientLights[3]. I add a check that defaultAmbientLights[3] differs from it. The old code assigned the default array itself, so the two were the same array and this check would fail. Now it is a clone.

The block test gets two additions. First, tileIcons beyond the first entry should hold eight distinct icons, presumably one per tile type. I should confirm that count against the resources before relying on it. Second, with "Label Layer : 1" selected, I go to Setup, set "Tiles height" to 1, apply, return to Blocks, and expect "Label Layer : 0". A height of one leaves only layer zero valid, so the selected layer has to follow the height down. For the inspector test, I reselect the prefab after the blocking warning and expect "Property [Unique Entity ID] = " to still be drawn. That guards the reselect path.

Last is the asset position edit. The old write-back scaled the units by blockSize but did not re-add the Floor half offset, and it set y to 0. I create a raised crate at (3, 2, 5) with Floor snapping and enter a rotation of 0,90,0. The position should stay near (3, 2, 5). Rotation is the edit I use because it sets GUI.changed without touching the position fields. Both parts of the fix are covered this way: a lost half cell or a dropped height would each move the crate.